The RalveRia wrapper gives callers no way to refresh the session token, read the user's quotas, or ask whether given lockers are remote. They must reach into the raw bridge interface for these, which skips the wrapper's error handling. These operations should be exposed through the wrapper like the others.

Right now this base instance class only hands out the raw RalveriaInterface through GetInstance. Anything not wrapped elsewhere has to go through that object directly. That means bridge exceptions for calls like UpdateToken, GetUserQuotas and AreLockersRemote come through as-is instead of passing through WrapException. The unlocked instance is getting its locker operations wrapped the same way. These three don't depend on the unlocked state, so they belong on the base class, where every instance kind inherits them.

Each method is a one-line delegation through WrapException with the same signature and return type as the bridge method: ErrorInfo, UserQuotas and LockersRemoteResList. It uses List<string> for the locker uuids, which needs the System.Collections.Generic import. I'm not adding a different abstraction, so these stay consistent with how the unlocked instance already wraps its calls. The matching contract interface probably needs these members declared too, and that still needs a look. A test should check that a bridge exception from each call comes out in the form WrapException produces, and that normal return values pass through unchanged.